The object pool code under the Utage namespace casts the result of Instantiate to GameObject, but that cast is redundant and clutters the code and analyzer output. Clean it up so pooled objects are created the same way without the unnecessary casts.

Both the initial fill of pooledObjects and the expansion path in the tag-based lookup call Instantiate(item.objectToPool, item.parent) and wrap the result in an explicit (GameObject) cast. The cast is probably left over from the older non-generic Instantiate, which returned Object. Since objectToPool is used as a GameObject (it supports CompareTag and is the original passed to Instantiate for a GameObject local), the generic overload should infer T as GameObject and return that type directly. If so, the cast adds nothing but noise and a redundant-cast warning.

I'll drop the cast at both call sites and keep everything else alike: the same parent argument, SetActive(false), adding to pooledObjects, and returning the new object in the expansion branch. I should confirm objectToPool is declared as GameObject. If it were typed as Object, removing the cast would not compile. Behaviour doesn't change, so no new test is needed. A compile plus a quick pool fill and expand check in the editor is enough.